Pressing Escape during the village tutorial's opening dialog does not work in the start-up test environment. Nothing asks the player to confirm, so the tutorial cannot be skipped. Players expect Escape to offer "Skip the tutorial?" and, once they confirm, the tutorial should be cleared. The test should prove that this flow works from start to finish.

The test currently waits for the "Welcome to the village." line, sends Escape, and then runs ten frames. It asserts nothing, so it passes whether or not the key does anything. The village scene the test harness builds registers portals and UI stacks but no controller that handles Escape during the tutorial. That is probably why the key does nothing. I'll create the skip controller object in the village scene setup next to the portals, so the handler exists when the tutorial starts.

The test needs to prove the whole flow. One edge case is that the dialog can appear while UIManager.instance.blockInput is still true, and Escape sent then could be swallowed. So I'll wait until the line is shown and input is unblocked. After Escape, I'll wait for "Skip the tutorial?", tap the confirm button (_buttons[1]), and wait for the welcome text to disappear. Finally I'll assert that Tutorial.IsCleared(1) is true, so the skip is actually recorded and not just hidden from view.